Extra parameters passed to the convenience effect-loading overloads (the local-position, hook and world-position variants) are silently dropped, so effects loaded that way never get the caller's arguments. Also, when an effect loader has already been released by the time its resource finishes loading, the loaded resource is never handed back and leaks. Both should work correctly.

The overloads that build an EffectLoaderParam from a local position, a hook or a world position each accept a prs argument, but they forward only sourceData, loaderParam and onLoaded to the general LoadEffect<T>. That means prs falls back to whatever default the general overload uses, and even there nothing copies it into the loader param before model.Init runs. I'll pass prs through from each wrapper, and in the general LoadEffect<T>, before Init, set param.param = prs when param is non-null and prs is non-null and non-empty. That way an explicitly set param.param isn't overwritten with an empty array. I still need to confirm that EffectLoaderParam.param has the same type as prs.

The second problem is in the load callback. When IsReleased() is already true it returns early, and the comment says it must avoid creating an instance nobody will free. But the resource at strPath was still loaded and ref-counted, so I'll call ResourceManager.Instance.ReleaseResource(strPath) before returning. I should check that strPath is the same key used for the load. Tests should cover two things. Each wrapper should deliver prs to the loader param, and an empty prs should leave it untouched. Releasing a loader before its load completes should leave the resource's reference count balanced.